After the guild war result animation popup is shown in the guild war panel, the panel's timed state is left armed, with its elapsed time carried over. That leaves the next cycle out of step. The panel should come out of showing the result cleanly, with the state switched off and its timing started fresh.

When the war record is available, the panel calls Main.gUIManager.PopupWarAnim.Set_AnimationState with state 1, the result description plus the connect string, and the end message. It then sets the boolean ʌʌʍʍʌʋʌʍʍʍʊʍʌʍʌʌʋʌʊʋʌʊʊ to true. The name is unclear, but the flag probably gates a per-frame path elsewhere in the class. Leaving it true after the popup likely keeps that path active when it should stop. The float ʍʊʌʊʍʋʌʌʍʍʌʊʌʌʍʋʊʍʊʌʊʌʍ looks like the accumulator for that path, and nothing resets it here, so any leftover time carries into the next use.

I'll set the flag to false and zero the float at the same point, right after the popup is triggered. That keeps the reset tied to the moment the result is shown, instead of spreading cleanup across the update code. I still need to check every reader of the flag and the timer to confirm that false is the idle state and that 0f is the correct starting value. A test should show the result popup once per war record, and should confirm that a later war starts with the timer at zero.